When I return to the boards page after changing the current board on another page, the info box still shows the old board's state. The buy, equip, upgrade and spin buttons can be wrong until I pick a board again. The info box should be up to date whenever the page is shown.

When the page is shown without a focus category, the code only calls categoryList.UpdateUI() and boardsList.UpdateUI(). Those calls redraw the lists, but nothing repopulates the info box for the selected board. The info box is probably filled only when the selection changes, through HandleSelectedItemChanged. So if another page equips or buys a board, the lists show the new state but the info box and its buttons keep the old one. I plan to call HandleSelectedItemChanged(boardsList) after the list refreshes. That reuses the same path a real selection takes, rather than writing a second refresh routine that could drift from it.

I still need to check that HandleSelectedItemChanged handles the case where boardsList has no selection. I also need to check that it has no side effects on a repeat call, such as sounds or animations, that would look wrong when it fires with no user action. The class summary should also say that the page refreshes on show. A test should equip a board from another page, return to this page, and check that the info box buttons match the new current board.